Deleting a drop configuration leaves some of its keys in the config file. The config-type setting and the notification settings (notify-on-failure and notify email) are still there afterwards. Deleting a configuration should remove every key stored under its index, so no orphaned entries pile up or get picked up again later.

The delete routine clears keys under this.Index by setting them to null in _Cfg. It calls WriteFolder for the folder-style keys such as KEY_FAILED, KEY_LOGS, KEY_DONE and KEY_SPLIT. It also nulls individual keys such as the XML-process ones, then traces the deletion. KEY_CFGTYPE, KEY_NOTIFYFAILS and KEY_NOTIFYEMAIL are never cleared, so those entries stay behind under the deleted index. I'll null each one with the same Path.Combine(this.Index, ...) pattern. I'll put the type key next to the folder keys and the two notification keys in their own group before the trace. Enumerating and wiping everything under the index prefix could catch more, but the rest of the method uses explicit per-key clearing, so I'll stay consistent. I should check whether the save code writes any other keys that delete still misses.

The test should check for full cleanup, not sample one key such as KEY_PASSWORD. After deleting a root with children, I'll read the raw drop client config file and assert it contains no "index + separator" prefix for either the root or the child.